In the Windows.UI.WindowManagement projection classes, the private helper that lazily creates each class's default interface wrapper has a short name that says nothing, such as mmu, mmx or mna. Readers and debuggers cannot tell what these methods do or which class they serve. Each helper should have a descriptive name that says it creates that class's interface. Behavior must not change.

Today the AppWindowClosedEventArgs constructor takes the IAppWindowClosedEventArgs interface from objRef into _inner. It then builds _defaultLazy as a Lazy of that interface, fed by a private method called mmu. mmu casts a new SingleInterfaceOptimizedObject, made over _inner, to IAppWindowClosedEventArgs. The name is unclear and tells a reader nothing, and the sibling classes have the same problem with mmx, mna, mms, mnd, mmy and mmt. I want a single naming pattern, Create<ClassName>Interface, so that here the method becomes CreateAppWindowClosedEventArgsInterface. I am only renaming. I could have used an inline lambda instead, but the method group keeps the same structure and keeps the factory easy to find.

The method is private, so the only reference to update is the Lazy construction in the constructor. Nothing outside the class can bind to it. I rename each sibling class the same way so the pattern stays consistent across the namespace. Other classes not touched here probably still use short names and need a check. A test should pin down that the first access to the default interface still returns a wrapper built over _inner and cast to IAppWindowClosedEventArgs. It should also confirm that the value is created lazily and only once.